Shutting down or restarting the camera preview while frames are still arriving can crash or leak. The frame callback may add to a queue that the worker's cleanup has already emptied and nulled. An abort of the worker can skip parts of its cleanup. The snapshot path also leaves a temporary bitmap and its graphics object undisposed. In addition, manual calibration keeps re-arming the reference-line tool after each frame even after the unit has been applied, which interferes with normal drawing. Stopping should be clean, and re-arming should end once calibration is done.

The worker loop calls OnCheckManualMouseDown after every frame whenever CommonClass.IsManualMeasure is set, so the line tool keeps getting re-armed even after the user has applied the unit. I'll also check CommonClass.IsManualUnitApplied so the re-arm stops there. That flag probably lives with the other calibration state and needs setting and clearing in the apply and reset paths elsewhere.

On shutdown, ImageFrameThreadCleanup drains imageFrameQueue and sets it to null without taking setImageObject. The camera callback takes that same lock with a zero-timeout Monitor.TryEnter and then calls imageFrameQueue.Add. A callback can therefore race cleanup and either add to a queue being drained or dereference null. I'll do the drain and the null assignment inside lock(setImageObject). In the callback, I'll add only when the lock is held and the queue is still non-null. After the lock is released, any late frame sees null. That late frame is not queued, so the callback probably still has to dispose it; I need to check the else branch. Cleanup can also run from a path where the worker is being aborted. So in the ThreadAbortException handler I'll call Thread.ResetAbort, so that ImageFrameThreadCleanup after the catch actually runs instead of the abort being rethrown past it. Timeouts or queue swaps would be heavier than needed.

In the snapshot code, g1 and tmpBitmap are never disposed after DrawImage, which leaks GDI handles on every capture. Disposing them right after the draw is fine, since nothing after that uses them.

Tests should cover these cases. Stopping while frames stream must not throw and must leave no queued bitmaps. An aborted worker must still set ImageFrameThreadRunning to false and null the queue. After the unit is applied, frames must no longer re-arm the line tool.